When the fuel gauge is locked through its settings, the mouse wheel already leaves its size alone, but the + and - keys still resize it and save the new position. A locked gauge should ignore those keys the same way it ignores the wheel.

Today KeyboardCommandSeries works out a step of +0.0075 or -0.0075 (or zero for other keys). It then always adds the step to zoomScale, calls SetInstrumentScale and writes the position with SavePositionToIni. A comment there even notes that this path has no lock check. The lock is set in the startup code when InstrumentSettings.lockInstrument is true, but all that does is clear the context menu. So I plan to set instrumentLocked there as well and wrap the three resize-and-save calls in a check on it. That makes the keyboard act like the wheel, which probably checks the same field; I still need to confirm that. I prefer the field over reading InstrumentSettings directly in the key handler because the other input path probably uses the field too.

There is a side effect. A locked gauge will no longer write its position to the INI on any key press, including keys that are not + or -. I'll update the summary to say so. A test should lock the gauge, send + and -, and check that the scale and the INI stay unchanged. It should also check that an unlocked gauge still resizes.